When the main window's view model runs into something the user should know about, probably during the background database update work, nothing appears on screen and the user is left unaware. Such notices should show up as warning toasts in the main window.

Right now the main window only listens to the view model for clipboard text through ClipboardTextRequested. The window already has a _notificationManager for toasts, but the view model has no way to reach it. I want the view model to raise a plain event carrying a title and a body. The view model shouldn't hold a reference to the window or to Avalonia notification types. The window turns each event into a Notification with NotificationType.Warning. That keeps the view model free of view types and follows the same pattern as ClipboardTextRequested.

The event may be raised from a background continuation, since CheckForUpdateAsync is started fire-and-forget in the constructor. So I marshal the call with Dispatcher.UIThread.Post and don't call Show directly. I also use the null-conditional on _notificationManager, because it may not exist yet when an early notice arrives. Such a notice is simply dropped, which I accept. The view model's NoticeRequested event still has to be declared and raised where it applies. A test should check that a notice raised off the UI thread ends up as a warning toast without a threading exception.